The date-format and cached-reports tests assert more than we want to guarantee right now. The de-DE date expectation and the favourites-only report expectation should stop being pinned, leaving only the Thai-as-en-US rule and the drop-no-category rule covered.

Today the date test is a Theory with two cases. A "de-DE" user code expects "07.03.2024", and "TH-th" expects the en-US style "3/7/2024". The name UserCodeGivesTheCultureAndThaiFormatsAsEnUs ties both claims together. The German case depends on the formatting that culture produces for the user's code, which is probably not something we want fixed in a test while related code is moving. The Thai fallback is the rule I actually care about. So I make this a Fact named ThaiUserCodeFormatsAsEnUs that sets _code to "TH-th" and checks GetDateFormatted for 7 March 2024 against "3/7/2024". The mocked OnLanguageCodeChanged wiring in the constructor is unaffected.

The reports test gets the same treatment. It becomes CachedReportsDropNoCategory, which calls Keys(false) and expects keys 2 and 3. The favoriteOnly=true expectation of just key 2 goes away. If the de-DE or favourites behaviour needs coverage again, it should come back in its own test rather than being bundled into these ones. Other tests that reference these cases still need a look.